Several unrelated field values are doing double duty in the level setup. maxplode3 sets every level's starting primary ammo, level 12's collectable count and which level number the level-20 block answers to. maxturrets decides the level-10 block's number, several collectable counts and a spikes formation. maxgunburst sets the first boss's health. Changing any of these for its own purpose silently reshuffles levels, ammo or boss health, and can even make two level blocks run at once. Each level's values should stand on their own, so that retuning those fields no longer changes level content.

Right now the level loader reads its numbers from fields whose names have nothing to do with levels. Every level block sets type1ammo to maxplode3 plus (int)upgradeValue1 times three. The block for level 20 is keyed on levelvalue == maxplode3, and level 12 sets maxcollect from maxplode3. The block for level 10 is keyed on levelvalue == maxturrets. maxcollect on levels 10, 15, 16 and 23 and spikes6formation on level 15 also come from maxturrets. Level 4 sets bossHP from maxgunburst. The comments around these lines already warn that changing one field moves all of them together. Because two level blocks are keyed on fields rather than literals, a value that matches another tested level number makes both blocks run, and the later one wins.

The cause is simple. Someone reused fields that happened to hold the right number instead of writing the number. The fix is to write the number at each site: 20 where maxplode3 is used, 10 for maxturrets and 250 for maxgunburst. I will check those values against the field declarations before I bake them in, so that behaviour at the current settings does not change. The level conditions become levelvalue == 10 and levelvalue == 20, like the other blocks that test a literal.

I could add named constants, one per meaning, such as a base ammo and a turret collect count. The rest of the method, though, already writes its tuning inline: bossHP of 300, 350 and 500, maxcollect of 40 and 50, literal level numbers. Matching that style keeps the blocks readable side by side. A named constant for base ammo could come later if it earns its keep. The important part is that the level content no longer depends on a field that other systems may retune.

Some edge cases need care. The ammo line must keep its current behaviour: the cast still applies only to upgradeValue1 before the multiply, so 2.9 still adds 6, and type2ammo keeps the same cast. Levels 10 and 20 are now keyed on distinct literals that no other block tests, so the double-run risk goes away. The comments that describe the coupling must go or be reworded. That covers the level-1 ammo note, the boss-flag note about maxgunburst, the level-4, 10, 15, 16, 20 and 23 headers, and the level-18 remark comparing its boss to level 4. Otherwise they will describe behaviour that no longer exists.

The same pattern reaches beyond this method. The ammo reset elsewhere computes type1ammo from maxplode3 and needs the same 20. maxshardfire is used as the 100 scale for the boss health display, as the power-up spawn roll, the power-up Y range and the power refill. maxturrets is the bullet hit-box X offset and the leveltime threshold on the failed screen. Those sites should get their literals too, so that none of these fields keep hidden duties. Anything that still reads these fields probably needs a look to confirm it uses them for their own purpose.

A test should load each level from 1 to 25 and check a few things. type1ammo should equal 20 + 3 × (int)upgradeValue1, including a fractional upgradeValue1. Level 4 should give bossHP and bossCurrent of 250. maxcollect should be 10 on levels 10, 15, 16 and 23 and 20 on level 12, and spikes6formation should be 10 on level 15. Only the matching block's settings should apply for levels 10 and 20. It should also set maxturrets, maxplode3 and maxgunburst to other values and show that the level results do not change.